In the options form, pressing Reset writes the default values straight into the shared settings. If the user then presses Cancel, the defaults stay in effect anyway. Reset should only show the defaults in the form, so they apply on OK and Cancel leaves the earlier settings unchanged.

Right now Reset calls SetCompareOptionsDefaults and SetDbObjectVisibilityDefaults on Config.Instance itself, then runs UpdateFormData, FillOptionTree and UpdateFormView. The live shared object is changed before the user has confirmed anything, so Cancel cannot undo it. My plan is to keep the current instance in a local, put a fresh Config in Config.Instance, apply the defaults there, fill the controls, and then put the saved instance back. After that the controls show the defaults while the shared settings are untouched, and presumably OK writes the controls back into Config.Instance as it already does. That still needs checking.

A fresh Config may not carry everything the user expects to keep. AutoConnect is not a compare or visibility option, so I copy it over explicitly. I also need to check whether FillOptionTree or UpdateFormView read any other state from Config.Instance that a new instance would lose. A test should run Reset, then Cancel, and confirm the earlier option values survive. It should also run Reset, then OK, and confirm the defaults are stored.